The header-style form fills its indent fields with hard-coded literals (0.65, 0 and 0.25). The bullet/number form repeats the same kind of magic numbers. The defaults should be defined once and shared, so the dialogs cannot drift apart when a default changes.

Today the initializer writes 0.65f, 0f and 0.25f straight into txtIndentNumberToText, txtIndentLeft and txtIndentText via float.ToString. The comment notes this uses the current culture, so the user sees their own decimal separator. The numbers carry no name that says what they mean. The bullet/number form has its own literals for level-1 indent, number-to-text and next-level increment, and its own font names and bullet codes. Nothing ties any of these to the values the style-building code uses, which probably has its own copies.

I'll move these values onto StyleConst as named defaults, such as DefaultHeaderNumberToText, DefaultHeaderIndentIncrementLeft and DefaultHeaderIncrementText. I'll do the same for the bullet and number defaults in the other form. I'll keep calling ToString() with no arguments so the culture-dependent display stays as it is. txtIndentLevel1 stays the literal "0". The constants must keep the float type and the exact values, or the displayed text changes. A test should check that the fields still read 0.65, 0 and 0.25 under an invariant culture and 0,65, 0 and 0,25 under a German culture.